The input editors keep their property values in ViewState under bare one-letter keys such as "P", "L", "M", "O", "F" and "Z". These letters are repeated by hand across the mask, date and numeric editors, and nothing says which letter belongs to which property. That makes it easy for two properties to collide on one key, or for one editor to drift from the others. Each ViewState slot should get one clear, named definition that every editor uses. Property behaviour, defaults and the way values are persisted must not change.

Right now each property getter and setter in the mask editor indexes ViewState with a literal letter. InputMask uses "P", PadChar "L", PromptChar "M", EmptyPositionChar "O", DataMode "F" and SelectionOnFocus "Z". The date and numeric editors repeat the same habit. "F", "K", "S", "R" and "Z" mean the same thing in each of them, and the numeric editor also uses "N" for horizontal alignment. The meaning lives only in the reader's head. The only thing stopping two properties from sharing a slot, or two editors from disagreeing about a shared one, is the author remembering the letters correctly.

I want each key expressed as a named identifier: InputMaskID, PadCharID, PromptCharID, EmptyPositionCharID, DataModeID, SelectionOnFocusID, and for the other editors FormatID, DisplayFormatID, NullTextID, MaxValueID, MinValueID and HorizontalAlignID. Every editor refers to the same name for the same concept. I could declare a private constant in each class, but then the letters are still duplicated and can still drift between editors. The names should come from one place the editors share, probably a common base class. Where that lives and whether it already exists still needs a look. I intend each name to hold the letter its property uses today, so stored state and every getter keep working exactly as before.

The getters still check the stored object's type and fall back to their defaults: DefInputMask, a space, '_', MaskDataMode.RawTextWithRequiredPrompts and SelectionOnFocus.SelectAll. The setters for PadChar, PromptChar and EmptyPositionChar keep turning anything below a space into a space. InputMask's setter still calls DoMask after storing the value. None of that logic moves. One trap is a name that accidentally maps to a letter already in use by a different property. Two properties would then silently overwrite each other, and the type checks would only hide the fault by falling back to a default.

A test should set each property, round-trip the control's ViewState through save and load, and read back the same value. It should check the defaults on a fresh control, and confirm that PadChar, PromptChar and EmptyPositionChar clamp characters below a space. It should also assert that the key names within one editor are all distinct, so a future addition cannot reuse a slot.